After the settings are saved and reloaded, for example through the store editor on the start page, ordinary values update but the derived lookups do not. Login-disabled owner codes and the allowed endpoint port lists keep whatever they held when first read, so a newly added owner is not blocked and changed port ranges have no effect until the process restarts. Reload should leave every setting reflecting the reloaded store. Separately, the phone incident list menu entry's key carries a stray trailing space, so it does not line up with the stored key `Menu_NotificationPhoneIncidentList`.

Right now `Reload` replaces `m_INIStore` with a fresh store and calls `doLoad`. Its own comment admits the weak spot: the lazily built caches behind `LoginDisableOwnerCDs`, `LoginDisableOwnerIDs` and the six `EndpointAllowPorts` properties are not reset, so they keep what they built on first access. `doLoad` refreshes the raw inputs, `m_LoginDisableOwnerCDs_BeforeSort` and the six `m_EndpointAllowPorts_*_Strings` arrays, but the properties probably return the cached field whenever it is non-null. Those new inputs are then never used. A save-then-reload path like the start page's POST handler, which prints `LoginDisableOwnerCDs` right after `Reload`, shows the old list.

The cause is that caches and their inputs go out of sync. The cleanest fix is to clear each cache in `doLoad`, right where its raw input is assigned. That puts `m_LoginDisableOwnerCDs` and `m_LoginDisableOwnerIDs` to null next to `m_LoginDisableOwnerCDs_BeforeSort`. It also nulls the six port caches, `Http_Internet_AllowLocal`, `Http_Internet_NotAllowLocal`, `Http_Intranet` and the three `Tcp` ones, right after the string arrays. I could reset them inside `Reload` instead, but then any other caller of `doLoad` would still get stale data. Doing the work in `doLoad` keeps "load" meaning the whole state is rebuilt from the store. Building the caches eagerly in `doLoad` would also work, but it would change when validation and sorting happen and when `CheckServerPort` gets built. The lazy design is on purpose, so I keep it and only invalidate.

A few cases to keep in mind. The IDs list is derived from the CDs list, per the comment in `MatchLoginDisableOwnerID`, so both must be cleared together. Otherwise an ID cache built from old CDs would survive. Clearing all six port fields matters too, because missing one would leave a single connection type stuck on old ranges.

`Refresh` is the other path. It should still keep the cached `CheckServerPort` when nothing changed, which probably means it skips `doLoad` when the store is unchanged. I still need to confirm that. If it called `doLoad` every time, clearing the caches would break reference identity. Thread safety is unchanged: a reader racing a reload may rebuild a cache from whichever raw array it sees, the same as with the first lazy build today.

I also update the comments in `Reload`, `MatchLoginDisableOwnerID`, the owner-codes block and the ports block. They now say the lists are built on first use after each load, not once for the life of the process. While I'm here, `c_Menu_NotificationPhoneIncidentList` has a trailing space in its value, `"Menu_NotificationPhoneIncidentList "`. That key would not match the stored line `Menu_NotificationPhoneIncidentList=...`, so I trim it.

Tests should check four things. First, after saving a new `LoginDisableOwnerCDs` value and calling `Reload`, both `LoginDisableOwnerCDs` and the matching result from `MatchLoginDisableOwnerID`/`MatchLoginDisableOwnerCD` reflect it, including codes read before the reload. Second, after `Reload`, an `EndpointAllowPorts` property returns a new instance built from changed strings. Third, `Refresh` with no change returns the same `CheckServerPort` instance. Fourth, `GetINIStrings` contains the `Menu_NotificationPhoneIncidentList=` line with no space in the key.